Manufacturer exceptions for purchase prices are missed when the manufacturer in the data has lower-case letters or spaces. The exception list is stored upper-cased with no spaces, so such manufacturers never get their exception purchase prices. They should match whatever their case or spacing.

Right now the loop over SprWyjatkuProducentow() compares each list entry to rps_poz.ID_PROD.ToString() exactly and case-sensitively. The existing comment says the list is upper-cased with its spaces removed, but the manufacturer value is not. So "Acme Corp" never equals "ACMECORP", wyjatek stays false, and the exception purchase price is skipped. The cleanest fix is to put the manufacturer into the list's form, with ToUpper() and Replace(" ", ""), before the equality check. I could compare case-insensitively instead, but that would still miss differences in spacing. Normalising only the incoming value also leaves the list and the helper alone. One edge case: ToUpper() is culture-sensitive, which can matter for some characters. Only plain spaces are stripped, so tabs and other whitespace still will not match.

The stale comment needs rewriting too. The VELVENIX connector has the same loop in its exeptionFlag check, so I will make the same change there. A test should check that a mixed-case manufacturer with spaces sets the flag, and that a different manufacturer does not.